The example program always tries to set the network diagnostic LED and the cosmetic LED after printing, even in generic mode, where a plain network printer is driven rather than a MePOS hub. LED control only makes sense for the hub. In generic mode the example should print the receipt and skip the LED steps. The usage comment should make clear that the LEDs belong to the hub.

Today Main builds a connection from the command-line mode (wifi, usb or generic), prints the receipt through MePOSPrinterController, and then always creates a MePOSLedController on that same connection. It calls setDiagnosticLed with LED_NETWORK and value 2, then setCosmeticLedCol(4). In generic mode the connection type is MePOSConnectionType.GENERIC_WIFI. That means a plain printer with no hub behind it, so the LED commands have nothing to act on and will probably fail or hang.

My fix is to wrap the LED block in a check that the type is not GENERIC_WIFI. I keep wifi and usb as they are, and I leave the print step unchanged for all three modes. I gate on the connection type instead of a new flag because `type` is already the value that separates hub from non-hub. I also reword the header comment to say the LEDs are the hub's. To check the change: in generic mode the output should show only the "print:" line, and in wifi and usb modes it should still show both LED result lines.